In the frequency response view, the speed offset and speed amplitude text boxes are only read during the sweep, once for each frequency step, after Start is pressed. If either box holds something that is not a valid short, the sweep fails partway instead of refusing to start. The fields should be checked when Start is clicked, and a localized "invalid value" message should be shown before anything runs.

Today btnStart_Click resets m_currentFrequencyIndex to -1 and m_completedSteps to 0 and starts the sweep without looking at the text boxes. The per-frequency code then builds each FRAParameters with Convert.ToInt16 on tbSpeedOffset.Text and tbSpeedAmplitude.Text. Empty text, non-numeric input, or a value outside the short range throws there, after the sweep is already under way. That code probably runs on m_calFrThread or in a callback, so the exception lands far from the user's input. The values are also parsed again for every frequency, so an edit made mid-run could change later steps.

I'll parse both boxes once, at the top of btnStart_Click, with short.TryParse into two new fields, m_speedOffset and m_speedAmplitude. If either fails, I show PageManager's STRING_INVALID_VALUE string and return before any state is reset. I prefer this to wrapping the existing Convert calls in try/catch because it fails early and keeps the values fixed for the whole sweep. The FRAParameters construction then uses the stored fields. I still need to confirm that the STRING_INVALID_VALUE key exists in the language resources. A test should check three things: invalid or out-of-range text shows the message and leaves the index unchanged, valid values reach every step, and editing the boxes mid-sweep has no effect.